When an AP ledger entry is edited and every detail row in the grid is replaced with new rows, the old detail rows stay in the database next to the new ones. The saved ledger then holds stale, duplicated lines. Saving should leave exactly the rows the grid shows: any existing detail missing from the grid should be removed.

Right now the save path splits the grid's `apLedgerDetails` into rows to update (id greater than 0) and rows to save (id equal to 0). It computes `apLedgerDetailsTobeDeleted` from `apLedgerDetails_Exists` only inside a block guarded by `apLedgerDetailsTobeUpdated.Count > 0`. If the user removes every original row and adds fresh ones, no grid row has an id, so that guard is false. Nothing gets deleted, and the new rows are inserted beside the old ones. The existing comment even states this behaviour.

The deletion really depends on whether there are existing rows to compare against, so I'll guard the block on `apLedgerDetails_Exists.Count > 0` instead. The id-based `Where`/`Contains` filter stays as it is. Since that block can now run with nothing to update, the call to `apc.UpdateAPLedgerDetails` gets its own check on `apLedgerDetailsTobeUpdated.Count > 0`, which avoids an empty update call. I'll also reword the comment. The insert path for id 0 rows is unchanged.

A test should load a ledger with saved details, replace all of them with new rows, save, and confirm that only the new rows remain. A second test should mix kept, removed and new rows and check each outcome.